The hard-disk tests need to follow the SMART sensor's new data layout and stop starting the runtime more than once. The SMART sensor no longer writes the overall status into its generated values; only per-attribute values and their statuses remain. The test that checks for StatusFlag must now check an attribute status. It should also confirm that a condition on an attribute's status fires when the drive is failing. The VDS tests and the plug-in persistence test each start their own fresh database runtime. They should share one runtime that already has the library in its plug-in folder.

Today the SMART test evaluates a healthy and a failing data set. For the healthy case it expects a "StatusFlag|VALUE|Ok" entry in the sensor data's Result. In Evaluate, the sensor no longer adds a generated value under EditSensorSmart.cProperty_StatusFlag. The documentation now says the check's status becomes the data's StatusFlag, so that flag is probably set elsewhere, and a generated property of the same name would most likely clash with it. The healthy assertion therefore has to look for something Evaluate still emits. "ReallocatedSectorCountStatus|VALUE|Ok" fits, because each attribute gets a name plus "Status" value. The failing message no longer falls back to the constant either: it says "PredictFailure" when no attribute fails. The existing failing-case assertions cover reallocated sectors, so they still hold.

The per-attribute statuses exist so that conditions can act on them, and nothing tests that path yet. I want one assertion that builds a ConditionRelation on ReallocatedSectorCountStatus, Equal, with value Critical, and checks that ActionRequired returns true against the failing sensor's data. That pins down that the generated data class really carries the property under that name and with the enum's string form.

On the VDS side, VdsTests uses IClassFixture of CoreDatabaseFixture. HardDiskLibraryTests separately copies the library assembly into Globals.TestDirectory, builds a second CoreDatabaseFixture, and tears both down in a finally block. That means two fresh runtimes in one run. It also means the VDS tests run against a runtime that does not have the library in its plug-in folder, even though Execute persists results through it. I'll add a small sealed fixture that copies the assembly first, then creates the core fixture, and on dispose tears the core down before deleting the copy. The order matters: the runtime has to find the library when it starts, and the file should not be deleted while the runtime still holds it. VdsTests takes this fixture, and the persistence test moves into VdsTests and uses it.

Sharing the runtime changes what the persistence test can assume. Other tests in the class may also save VDSSensorData, so querying all rows and calling Single is fragile. I'll keep the data's Id after the commit and load it with Get. The loaded-libraries check should compare by assembly name only. The runtime loads the copy from the plug-in folder, so reference equality with typeof(VDSSensor).Assembly adds nothing.

The mdstat setup in the constructor becomes an internal static helper that takes the path and writes the two arrays: md0 healthy, and md1 degraded with a failed member. It also sets VDS_MDSTAT, so other tests can reproduce the same arrays. The impersonated check goes away. It stands up a WCF host on a fixed port 4711 inside the test. Without it, the HarddiskLibrary.VDS and ServiceModel usings are unused and can go. The controller-observable test stays as it is.

Elsewhere, the NetworkCredentials visibility on the two sensors changes from None to Protected and DesignOnly. The tests do not need to cover that. Still, the persistence test saves a SmartSensor with a username and reads it back, so it should catch a mapping break if the credentials handling is involved.